SourceToken exposes several accessors that are thin aliases for one another. GetStart and GetColumn return the same start offset, GetIdentifier returns GetValue, IsOperand returns IsValue, and GetLocation and GetPosition both return GetSource. Callers mix these names freely, so it is hard to tell whether two calls mean the same thing. The token API should have one name per concept, and every caller should use that name, with no change in behaviour.

In TokenReader, the raw-text helpers and EOF construction call GetStart(). One is the method that returns everything from the first remaining token to the end of the code. Another slices from the first token to the end of the last. The third builds the End token just past the last token's text. GetColumn() only forwards to GetStart(), so both give the 1-based start, and the Substring calls subtract 1 from it. The comment near `int start = position + 1` tells readers to subtract 1 from GetStart(). I'm keeping GetColumn and dropping GetStart because the error-reporting code in the program and source unit already prints positions through GetColumn(). GetColumn will return the field directly, so every value stays the same, including the length arithmetic in the slice helper and the EOF offset. That comment needs to name GetColumn() as well, so it doesn't point at a method that no longer exists.

The same cleanup applies across the other files. GetIdentifier gives way to GetValue, IsOperand to IsValue in both expression parsers, and GetLocation and GetPosition to GetSource in the program and source unit. Once the aliases are gone, the compiler will catch any caller I miss. I should still search the project for all five names. Tests should pin the behaviour. They should check that sliced source text and the EOF offset match what they were before, for example a first token at column 5 and a last token at 9 with text "ab", which gives 6 characters. They should also check that error messages still report the same column.